The mission, hangar and weapon stages of the main menu each carry their own identical copy of the show, hide and close behaviour (show activates and refreshes the rows, hide and close deactivate). Any fix to one must be repeated in the others. All stages should share one behaviour so they stay consistent.

Today StageMissionController derives directly from IWindow and overrides Show (activate the gameObject, then Refresh), Hide (deactivate) and OnClose (Hide). Its public, non-virtual Refresh rebuilds the rows from MissionList. The hangar and weapon controllers repeat those overrides word for word, and each also has an Init that only calls Refresh. I plan to insert an abstract base between IWindow and the three stages. It holds Init, Show, Hide and OnClose and declares Refresh abstract, so the hangar and weapon stages only override Refresh. I don't want to push this into IWindow itself, because other windows probably have no rows to refresh and shouldn't be forced into it.

The mission controller keeps its own override, which ends by calling Refresh. It stays as it is and simply replaces the base Init. Refresh becoming an override keeps it public, so existing callers still work. References in the scene typed as IWindow should still resolve, since the stages remain IWindow subclasses. A test should check three things for each stage: Show activates the object and refreshes the rows, Hide and OnClose deactivate it, and Init refreshes.